The individual-business (个体户清查表) tests check the duplicate-顺序号 path by calling the 验证顺序号 callback and posting the hidden 特殊处理 button's postback directly from the plain HTTP test browser. That proves the server handlers work, but not that a user typing into the form actually triggers them. The page's client-side behaviour is also untested: the name labels that should fill in as a region code and a 行业大类 are typed. The tests should drive a real browser the way a user would, so that breakage in the page's script is caught.

Today the duplicate-顺序号 test saves a business, checks that the next new form prefills 顺序号 as "9002", and then calls the server pieces by hand. It asserts that `Callback(b, "验证顺序号:3201020010019001")` ends with "|转到修改". It reloads the form, posts back "特殊处理" with the argument "转到修改:3201020010019001", and checks the URL, the title "修改个体户清查表 - " + key and the 个体户名称 field. None of this runs the page's JavaScript. The test writes the callback argument and the event argument itself, so it can pass even when the form's script never builds them or never fires them.

I'm keeping the first half on the plain `Browser`. The save and the 9002 prefill are server behaviour, and the test browser checks them cheaply. For the second half I'm adding a `Chromium` instance beside the `RecordViewUser`. It logs in as the same user with password "pw" and opens the same form URL. Then it types the three key parts: 320102001 into edt行政区划代码1, 001 into edt行政区划代码2, and 9001 followed by Tab into edt清查顺序号. The Tab matters, because it is probably what moves focus off the field and starts the page's validation. After that I wait up to ten seconds for the page source to contain "修改个体户清查表 - " + key. I check that the URL, once unescaped, contains "/个体户清查表/". Finally I read edt个体户名称 through script, not through server-side field parsing, since the driver is now holding a live DOM. The `finally` cleanup that deletes the rows stays as it is, and the nested `using` disposes the browser even when an assertion fails.

I could keep the direct callback assertion as well. It only re-proves what the browser run already covers, and it would pin the exact wire format "|转到修改", which is an internal detail. I'm dropping it. The comment above the test changes to say that the lookup now goes through typing, then 验证顺序号, then the hidden 特殊处理's 转到修改.

I also want a new test for the labels. It opens the 个体户清查表录入 menu link, found through `BillSite.MenuLinks(u.Browser)`, and types the region codes with a Tab after the second part. Then it types "52" plus Tab into edt行业大类. It waits until lbl行业大类名称 reads "零售业" and lbl行政区划名称 reads "江苏省南京市玄武区新街口街道中山路社区". These label updates are probably asynchronous callbacks, so a plain read right after typing would be flaky. Polling with `WebDriverWait` is the right tool, with the same ten-second limit. This test saves nothing, so it needs no cleanup beyond disposing the user and the browser.

The names rely on the existing census data. The nearby comment says area 320102001 (新街口街道) has sub-areas 001 and 002, and I'm relying on 001 being 中山路社区 and 52 being 零售业. That data is worth confirming before I rely on those exact strings. Both tests should pin down only what a user sees: the redirect to the existing record with its data, and the labels filled in from what was typed.